On an API 32 (Android 12L) phone, taking a photo with the camera does not work properly. The app stops asking for the storage permissions there, yet that release does not know the media permission the app asks for instead. The rationale check also passes a permission-group name rather than a real permission. The activity base and fragment base should ask for the right storage permissions on every API level.

Today the activity base builds its permission list by adding WriteExternalStorage and ReadExternalStorage only when SdkLowerThen(BuildVersionCodes.SV2). From API 32 onward the storage permissions are left out. ReadMediaImages only exists from Tiramisu (API 33), so on an SV2 device the camera flow requests no working storage permission at all. The rationale check has a second problem: it calls ShouldShowRequestPermissionRationale with "android.permission-group.STORAGE". That is a group name, not a permission, so it probably never yields a rationale. I am moving the cutoff to SdkLowerThen(Tiramisu) in both the camera and storage builders, which lines them up with the existing Tiramisu gate on ReadMediaImages. I am also switching the rationale test to Manifest.Permission.ReadExternalStorage.

The fragment base has the same code and needs the same fixes, including its separate RequestStoragePermission rationale. Its comment should now say API 33. For a test, I want an SV2 device with Camera, ReadExternalStorage and WriteExternalStorage ungranted, going through sign-up with a photo. The photo should then prompt for all three. The fixture should reset SdkInt after each test so the simulated level doesn't leak into other tests.